The code base puts a space between a name and its opening parenthesis in attributes, calls, declarations and indexers, as in `DbColumn ( "tracking.ID" )`. This clashes with standard C# style and with tooling defaults, and it makes diffs noisy. The whole project should be brought to the conventional spacing, with no change in behaviour.

In this sync tracking class, the `DbColumn` attributes on `Id`, `Table`, `IdValue` and `ChangeType` are written with a space before the parenthesis and padding inside it. The same spacing runs through the entity classes, the device helpers and the tests. Nothing is broken, since the compiler ignores whitespace. The cost is readability and churn: any editor or formatter that uses the usual defaults rewrites these lines whenever someone touches the file.

I am doing it as one sweep across every file rather than fixing files as they are edited, so that later changes do not mix style noise with real work. The job is whitespace only. Attribute arguments, column names such as "tracking.TableID", and property types stay exactly as they are. Casts like `(T) value` become `(T)value` elsewhere in the same sweep. No behavioural test is needed: the existing suite, including the MySQL adapter tests, should simply still build and pass unchanged.